The controller-menu test for downloading an application and uploading it back does not really test the menu. The download helper skips the download form, so the file picked in the device row and the compatibility check never run. Neither helper reports what happened, so the test only compares files afterwards. An upload from a controller that holds no application is not covered. I want both operations driven the way a user drives them from the controller menu. Each should report its visible outcome, and an upload that never finishes should fail the test rather than stall it.

Today `DownloadApplication` reaches into the form for `_uiNetworkManager` and its `_engineManager`. It builds a `FrmDownloadAppProgress` for one controller and shows it directly, answering Yes to any other dialog and clicking `btOk` to start and finish. `UploadApplication` does the same with `frmUploadProgress`. Both skip the menu command, the file dialog and the download form where the user picks the file per device. The compatibility check lives on that form, so a regression there goes unnoticed. Both helpers also return nothing.

I will route both helpers through `ClickControllerMenu` with "Application/Download" and "Application/Upload", and let `AnswerFileDialog(_fileDialogs, …)` hand the path to the file dialog. For the download, any dialog not named `FrmDownloadApps` is a question, such as the one about the missing BACnet profile, and gets Yes. The file is set through the file cell's button in `dgDeviceList`. Until cell 3 of row 0 has a Tag, I queue two clicks with `BeginInvoke` so they run after the handler returns. The first click goes on the name cell (column 1) to select the row. The second goes near the right edge of cell 3, where the button sits. A plain `PerformClick` cannot reach a grid cell button, so a small `_clickAt` raises `OnMouseDown`, `OnMouseUp` and `OnMouseClick` by reflection. That needs `System.Drawing`. The `UINetworkManager` and `FXServices` usings can go.

Once the file is set, I read the notes in column 5 before pressing anything. If `btOk` is disabled, the file was judged incompatible, and I click `btStop` so the form closes rather than waits forever. When the form later shows OK enabled with Tag `KEY_PROGRESS_BT_OK`, I read the progress text in column 4 and close. The helper returns both strings. That lets the test assert "App compatibility compatible" against the shipped compatibility database, which the compatibility tests now also open, and "Download completed".

For the upload, dialogs without `_lblStatus` are questions and get Yes. The stopwatch starts only when the progress form first appears, not at the menu click, so time spent in the file dialog is not counted. A non-empty status is the result: I keep it and click `_btnAbort`, which serves as OK there. After 60 s I click Abort if it is enabled. After 90 s I dispose the form and return "hung", so a stuck upload fails the assertion instead of blocking the run. This matters because an upload from a controller without an application probably used to go on with a null stream into `_retriveFile` and throw. The worker then raised no `ResultEvent`, so the form never learned the outcome. The engine side is being changed so that a thrown procedure ends as Unsuccess and synchronization runs only after a good file-system upload. Even so, the test should not depend on that for termination.

The test resets `BacDocNetwork.Current` to `CreateDefault()` first, so the FX15 starts with no application whatever earlier tests downloaded. It then pins three outcomes. An upload before any download gives "Error" and closes with OK. The download reports compatible and completed. The second upload gives "Upload: OK".

Beyond the existing `Export` and `nciSetpoint` checks, the test also asserts that the uploaded .apd loads. Building it with `CommProApplicationManager().BuildCommProApplicationBACnet` and exporting the result must equal `Files[2]` of device 1001. That needs the `JALBERIO.FX.Applications.Data` using. I still need to confirm that `Files[2]` is the slot the download writes the BACnet profile to.